An achievement's description does not show how far the role has come towards it. A new role at the first level should see the level achievement read "修为达到炼气十层(1/10)". Players need to see their current count against the target for conditions that depend on the role's own data.

Today AchievementAccessor only keeps a dictionary of what the client counts itself, and its ClientCountType has just None and UseRuneWater. Conditions that depend on the role's state have no count to draw on. That covers level, spells, recipes, partners and pets, plus counts only the server knows. So the description probably carries no progress for them. I'll tie each ClientCountType to the matching Achievement.ConType, so a client-kept count is keyed by the condition it serves. Counts that only the server knows become plain fields such as ZazenTime.

On PlayerPrefsBridge I'll add counters that read the role's data the same way the windows already do, rather than inventing new rules. Recipes follow Window_RecipeDetial through RecipeFetcher.GetRecipeAll with the aux skill level and sect. Partners follow Window_Relationship: full score and not locked. Spells and pets count those at or above a level, and pets also match on kind. The achievement description then still needs to be built from these counts; that part needs checking. The test should build the level achievement at copy 1 for a fresh role and pin its Desc to "修为达到炼气十层(1/10)".